The local that holds the color-changing component of the dragged bubble cursor in the boost drag handling is named `changeColor2`. The name says nothing about what it refers to, which makes the block harder to read and maintain. It needs a descriptive name, with behavior left unchanged.

Right now the code creates `m_draggingBubbleCursor` from the object pool under "eff_boost1_bubble_cursor" and places it at the drag position. It then fetches its `XCChangeColor` into a local called `changeColor2`. If that component is present, it recolors the cursor with `m_selectedColor`. The trailing "2" is unclear and gives no hint that this is the cursor's component. It is probably there only to avoid clashing with another change-color variable in the surrounding method. I want the name to say what the variable holds, so I'm calling it `cursorChangeColor`.

This is a pure rename. The null check and the `ChangeColor(m_selectedColor)` call stay exactly as they are. I only need to make sure the new name doesn't shadow or collide with any other local in the enclosing scope, and that every use of the old name in this block is updated. No test is needed beyond confirming it compiles and the cursor still takes the selected color.